The launcher editor reads and writes length-prefixed UTF-16 strings in a binary file, but the local variables that hold the decoded length are misleadingly named. `byteLength` actually holds a character count, since the code multiplies it by two to get bytes. In the marker scan, `nextLength` is really an offset and `zeros` is an end position. This makes the bounds checks hard to verify, and it invites someone to double or halve a value wrongly. Rename these variables so the names match their meaning. Behaviour must stay exactly the same.

Several methods decode the same serialized string format. The marker scan loop, the helper that validates a prefix at a known offset, `ReadDotNetString`, and the raw-offset reader near the component initialization section all do it. A single prefix byte p must be odd, and it encodes (p - 1) / 2 UTF-16 characters, so the payload is twice that many bytes. Every one of these methods stores (p - 1) / 2 in a variable called `byteLength` and then multiplies it by 2 to get bytes. The name says bytes while the value is characters. The comment in the scan loop already says "encodes (p - 1) / 2 UTF-16 chars", so the code contradicts its own comment.

The scan loop has two more misnomers. `nextLength` is `prefix + 1 + byteLength * 2`, which is the offset just past the string, not a length; the comment even calls it that. `zeros` starts at that offset and advances over zero bytes up to `markerPrefix - 1`, so it is really the end of the zero run. The rejection condition compares these values against `markerPrefix` and `markerPrefix - 1`. With the current names it reads like a length compared to an offset, and that is exactly where an off-by-one could hide.

I will rename the variables rather than restructure the code. I considered converting once to a byte count and dropping the repeated `* 2`. That would change the shape of every bounds check, and the goal here is readability with zero behavioural risk. I will use `charCount` for the decoded value, `valueEnd` for the end offset, and `zerosEnd` for the end of the zero run. I will also update the comment in the scan loop to refer to `valueEnd`. In `ReadDotNetString` the clamp against `field.MaxChars` now reads correctly: a character count compared to a character maximum. Under the old name it looked like bytes compared to chars, which could have tempted someone into a wrong fix. `readLength` stays as the byte count, and that remains accurate.

The edge cases must stay identical. A prefix of 1 gives a count of 0. The check `charCount <= 0 && valueEnd >= markerPrefix - 1` still rejects an empty value that leaves no room before the marker. The `charCount < 0` guards in the readers cannot actually fire for a byte prefix, but I am keeping them as they are. Even prefixes are still rejected in the scan loop, the prefix helper and the raw-offset reader through the `& 0x01` test. All arithmetic and comparison operators stay untouched; only the identifiers and that one comment change. Nothing outside these methods seems to reference the locals, so no other code needs to change.

Existing tests, if there are any, should pass unchanged. Regression tests should pin down the following: a field is found whether or not the marker has a serialized null terminator; a field is found after padding zeros left by a shorter saved value; an empty value that runs up against the marker is rejected; and `ReadDotNetString` clamps an oversized prefix to `MaxChars` characters and returns exactly that many UTF-16 characters.